The top bar's free pack button doesn't follow the reward-video rules. After a free pack is given, the next one is due four hours later by the server's clock. Tapping the button should give the free pack when it is due, then the extra video pack, then say how long the wait is. Offline, it should ask the server again. Today the client never works out from the last pack's date whether a pack is available, so the button can't decide what to do.

Right now the Game class holds freePackDate and a freePackState. Nothing turns the stored date into a state. The button handler needs that state, and it also needs to check the reward-video pack's date against the same cooldown. So I'm adding one check, IsFreePackDue, that takes a Unix-seconds pack date and compares it against server time. Server time is the current UTC seconds since epochStart plus serverTimeDifference, which I use instead of the device clock. The pack is due once that time reaches the date plus four hours. SetFreePackState builds on the check and sets PackAvailable or WaitForNextPack. The four hours go in one public constant rather than being scattered as literals.

The state should be set right after RewardVideoFreePackDate is parsed from the customer data. When the server can't be reached, the state becomes Offline, and the button handler must not overwrite Offline. Cooldown becomes an alias of WaitForNextPack so old code keeps working. A test should play the whole sequence: free pack, then extra pack, then the "ready in 4 hours" toast.